The after-sales (SAV) screen still looks up an order reference in the old t_commandes_belnolia table, so lookups miss orders now stored under the Aurelia name. The hidden ID column setup should also work reliably, and the file should no longer depend on SoltiSQL.

In the SAV handler, the order reference is escaped with EscapeSql and then looked up by ref_commande in t_commandes_belnolia. The rest of the project is moving to t_commandes_aurelia and CAureliaOrder, so this query has to follow, or the lookup hits the wrong table. The loader that binds a DataTable to the grid tries to hide the first column by setting its Width to 1. A DataGridView column will probably not accept a width below its MinimumWidth, and 2 is the lowest MinimumWidth allowed. So I lower MinimumWidth to 2 first and then set Width to 2. Setting only Width to 2 could still fall below the default minimum. The column still stays narrow without removing the ID that other code reads from Cells[0]. A sibling grid loader gets the same fix.

The SoltiSQL using is no longer needed here and can go, matching the other files. A test should check that the SAV reference lookup finds a row in t_commandes_aurelia, including a reference with an apostrophe. It should also check that loading a grid leaves column 0 at width 2 without throwing.